Instant commission request logs never reach the database. The entry is only added to the context, yet the method returns an ID as if the write worked. Failures are also silently swallowed, and the built-up loader error text is discarded. Logs should persist, and any failure to write one should be visible in application logs.

Right now LogToDb builds an InstantCommissionRequestLog, calls db.AddAsync, and returns log.ID. Nothing saves, so the row is never inserted and the ID is probably still the default value rather than a database-generated one. I'll add a SaveChangesAsync after AddAsync so the insert happens and the ID is filled in before it is returned. Because this shares the context with other work, saving here may also flush other pending changes on the same CommissionContext. Callers of LogToDb still need a look to confirm that's acceptable.

The error paths are the second gap. The ReflectionTypeLoadException branch assembles errorMessage and then drops it, and the general catch is empty. The constructor already receives an ILogger but only hands it to the base class. I'll keep it in a field and log through it in both catches, keeping -1 as the failure return. A test should check that a successful call persists a row and returns its non-default ID, and that a failing save returns -1 and logs an error.